Several helpers in the hierarchical item extensions throw NullReferenceException on ordinary null values. Asking for the full name of an unnamed collection crashes. A property change request fails when the field currently holds null. Walking an element's properties dies as soon as one property returns null. These cases should be handled quietly so callers get a null name, a normal assignment, or a skipped property instead of an exception.

There are three crash points. First, the builder-based GetFullName returns null when an element is an ICollection with an empty name, and the comment says so, but the single-argument GetFullName(element) calls ToString on that result directly. That turns a legitimate "no name" into an exception. I'll make that call null-conditional so the method returns a null string, and I'll update the comment so it no longer describes the exception. Second, PropertyChangeRequest calls propertyField.Equals(newValue). For reference types holding null, that dereferences null. Using the static object.Equals(propertyField, newValue) treats two nulls as equal and one null as different, and still uses the instance Equals otherwise. Boxing for value types is acceptable here. Third, the property loop calls value.GetType() on whatever GetValueOrDefault returns. A null value has no runtime type to inspect, so skipping it with continue fits how the loop already skips other properties.

Callers of GetFullName(element) may now receive null and probably need a look to see whether they assume a non-null string. Tests should check three things: the full name of an unnamed collection is null rather than throwing; PropertyChangeRequest assigns when the field starts as null and keeps behaving the same for equal values; and a null-valued property is skipped without error.